The API can read and write the plain properties of a model class, plus the geometry and Expression fields that are already special-cased. Several fields the editor exposes cannot be set through it. These are a diagram item's text as markup or as BB markup, a diagram item's fill colour, and a variable's value as a boolean or as a number. A shape's pivot and AutoPivot can be written, but only as raw properties, so the display-name position the editor maintains is skipped. Scripts need to set all of these by column name and get the same results as the editor, and a colour passed in as an ordinary value must be converted correctly.

Today the descriptor for a class is built by reflecting its public properties. Diagram items then get PosX, PosY, Width, Height and ZIndex added through AddProperty, and script holders get their Expression marked as Expresso text. AddProperty always creates a FloatingPoint property. When a value is written, the registry looks up a real .NET property with the same name and converts the incoming value to that property's type. For a synthetic property with no backing member it passes the raw value straight to the setter. That is fine for the geometry columns, but it does not work for anything whose value is not a plain number.

I want new synthetic columns on the same pattern. For every IDiagramItem I add MarkupText and BBMarkupText. Both read Text and write through setters in CustomModelSetter, which still need a look to confirm the parsing each one does. FillColor goes only on diagram items that also implement ICBackgroundColor, reading BackgroundColor. On Variable I add VariableValueAsBool and VariableValueAsNumber, both reading DefaultValue and writing through their own setters. To give these columns the right types I add an optional data-type parameter to AddProperty. It defaults to FloatingPoint, so the existing geometry calls don't change. VariableValueAsNumber keeps the default, VariableValueAsBool is Boolean, the markup columns are Text and FillColor is Color.

The pivot is a different case. PivotX, PivotY and AutoPivot already exist as real properties on ICShape classes, so I don't add new columns. Instead I wrap the accessors reflection produced. For pivotx and pivoty, a DisplayNamePositionHelper is built around the existing ModelPropertyInfo and supplies both getter and setter. For autopivot, only the setter is wrapped in AutoDisplayNamePositionSetter, which keeps the original setter. I could have added separate columns such as DisplayNameX, but that would leave two routes to the same data, and the raw route would still skip the display-name handling. Replacing the accessors in place means every existing caller goes through the helper. One risk is that the lookups assume reflection registered "pivotx", "pivoty" and "autopivot" for every ICShape type. If one of those properties were missing, building the descriptor would throw, so the interface's members need checking.

Conversion in the write path needs one change. FillColor has no backing .NET property, so without a fix the setter would receive whatever the caller passed, such as a string or an int, and not a Color. I'll pick the target type as the real property's type when one exists, otherwise Color when the descriptor says the data type is Color, and otherwise keep passing the raw value. I'm keeping this narrow on purpose. Boolean and number columns are left to their setters, which can coerce the input themselves. I still need to check that ConvertValue actually handles the value forms callers will send for Color.

The getters are deliberately simple. MarkupText and BBMarkupText both return the item's Text rather than rendering markup back out. Both variable columns return DefaultValue unchanged. That is acceptable for reading, but the tests should not expect a formatted round trip. The header comment on the descriptor also needs updating to list the new columns and the pivot helpers, and the file needs usings for the Scripting and Worlds model namespaces that hold Variable and the related types.

The tests should use a small ICShape test class with AutoPivot, PivotX and PivotY. They should write the pivot by column name and check that the value goes through the helper, and that switching AutoPivot still reaches the underlying property. For a diagram item with a background colour, they should write FillColor from a non-Color value and read back a Color. They should set MarkupText and BBMarkupText and check Text, and set both variable columns and check DefaultValue. They should also confirm that PosX and the other existing geometry columns still report FloatingPoint.